Nothing in the client test suite covers the full path of a player standing at a generated market stall, opening the economy panel with E, and pressing the "Bid (buy)" button. Bidding without enough ledger funds should show the player a clear notice instead of failing silently. I want an end-to-end client test for that flow so that regressions in stall interaction, the panel, or the insufficient-funds message get caught.

The existing VoxelClientTests already drive the client through Play steps that use helpers like Press, Mouse, Find, Field and Aim. The notebook test is one example: it focuses a text field, types, and checks the stored note. What is missing is a test for market trading. I need a real stall position, so I pull the server's private _generator, a TerrainGenerator, through Field and take MarketStalls[0].Stands[0]. That means adding a using for Brarato.Core.World.Generation. I prefer this to hard-coding coordinates, which would break whenever generation changes. The teleport multiplies by 0.5, which suggests the world-to-voxel scale is half a unit. I add 0.25 to centre the player in the cell and 0.01 to lift the feet just off the floor. FormattableString.Invariant keeps decimal commas out of the command string.

The test has to cope with a few edge cases. The teleport may not land the same tick, so I first wait until Feet.X and Feet.Z match the stand. Aiming needs an actual market_stall block, which I find by searching a small box around the feet. Only then do I press E. The panel may hold more than one button or hidden ones, so I look for a visible Button whose text is "Bid (buy)". The Tester player presumably starts with too little in the ledger, so the final check pins down the exact HUD _notice text: "The ledger doesn't hold enough of yours for that bid." I should confirm that this string matches what the server actually sends.